Several business-logic classes in JDZJBLL each carry their own private helper that builds the basic status/message response dictionary. This one builds it for the shuangxuanhui sign-up listing, state update and detail calls, and others do the same for news comments, news lists and the shangcheng order and popup code. These copies are identical, so any change to the envelope has to be repeated in each file, and they can drift apart. The private copies should go, and every one of these classes should build the status/msg response through the one shared helper already in the project. What clients get back must stay exactly as it is.

In this class a private static `Msg(int status, string msg)` returns a new `Dictionary<string, object>` holding only "status" and "msg". Every path uses it. That covers the 30001 "参数有误" guard on bad input, the 30002 empty-list or "未查到数据" results, and the 10001 "ok" base. On the success paths, callers then add "count" and "dataList", or "data", to the base. The same method body appears word for word in the comment class and the news class. `ShangchengEnvelope.Fail` is also a copy, and the order and popup code calls it, even to build a 10001 "ok" result.

The fix is to keep one helper. `LsfUserBasicInfoBll.Ret(status, msg)` is already there and is public. The other classes can use it, so I'll point every call site at it and delete the private copies. I could make `ShangchengEnvelope.Fail` the shared one, but it is an `internal` class and its name suggests it only handles failures, which makes it a poor fit for calls that build the success base. I also need to check that `Ret` returns a mutable `Dictionary<string, object>` holding exactly "status" and "msg". Callers here write into it with `d["count"] = ...` and `d["dataList"] = list`. If `Ret` returned a read-only view, or shared one instance between calls, those writes would break or leak from one request to another. So each call has to return a new dictionary.

Behaviour should not change. The codes 30001, 30002 and 10001 stay the same, and the message strings are copied exactly, including the different wording "返回数据为空" for an empty page and "未查到数据" for a missing row. The update path still picks 10001 or 30002 by whether the affected row count is greater than zero. The news insert path passes the new id as the msg, and that also needs to come through `Ret` unchanged. `ShangchengEnvelope.List` keeps building its success dictionary inline. Only its empty branch moves to `Ret`, so `Fail` can be removed once the order and popup callers stop using it.

Besides this file, the comment, news, order and popup classes need the same switch. I'll search the whole project for any remaining calls to `Msg` or `ShangchengEnvelope.Fail` before deleting either one. Some of the files that change are not ones I have looked at closely, so the compiler is the real check.

For tests, I'd pin down the serialized output of a few representative calls before and after the switch. A null or zero `sxhid` should give status 30001 with "参数有误". An empty page should give 30002 with "返回数据为空". A populated page should give 10001 with "ok", plus "count" and "dataList". The state update with no matching row should give 30002 with "未查到数据". I'd also add a check that two calls in a row to `Ret` return separate dictionaries, so that setting "data" on one does not appear on the other.